PBMessageSerializer does not compile, so none of the PBMessage types can be written or read through it. The guard at the top of the Write methods for the tower and trade messages (GM_TowerFloorReward, GM_towerinfo, GM_towerRecord, GM_TowerRelive, GM_TowerResult, GM_TradeCommitFail, GM_TradeContent, GM_TradeItem) passes the wrong kind of argument when it reports an unexpected subtype. The serializer needs to build and keep today's behaviour: the exact message type is written normally, and a derived type is rejected with an error naming both the expected and the actual type.

Each of these Write methods starts by comparing `obj.GetType()` with the `typeof` of its message class. Both sides are cast to `object`, so the check is a plain reference comparison. If they differ, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, passing the expected type and then `((object)obj.GetType())`. The comment above the first guard states the intent: only the exact type is accepted, because a derived type would carry members this writer does not know about, so it throws rather than writing a partial message.

The cause is the second argument. The cast to `object` belongs in the comparison, where it forces reference equality. Repeated inside the call, it hands `ThrowUnexpectedSubtype` an `object` where, as far as I can tell, that helper expects a `System.Type` for both the expected and actual types. There is no implicit conversion from `object` to `Type`, so each of these calls should fail to compile. I still need to confirm the exact overloads in the protobuf-net version this project references. If some overload takes `object`, the cast would be legal but would pick a different overload than intended.

The fix is to pass `obj.GetType()` directly and leave the comparison alone. I considered removing the `(object)` casts from the comparison too, since `!=` on two `Type` values would also work. But that changes the comparison to use `Type`'s equality operator, and it is not needed to make the code build. I also considered casting the argument back to `Type`, but that only adds noise. Dropping the one wrapper is the smallest edit that produces the correct type. The trailing lone `;` after each `if` block is odd but harmless, so I am leaving it.

Runtime behaviour should stay the same. An exact-type instance skips the guard and goes straight to `WriteFieldHeader` for field 1, as before. A subclass instance reaches the throw, now with a real `Type` as the actual type, so the error message can name it. A null `obj` fails at `obj.GetType()` before the comparison, exactly as it does now; I am not changing that. Field-level behaviour is untouched: a null challengedate is still omitted, and a negative Int32 such as a GM_TowerRelive result of -1 is still sign-extended to ten bytes.

Other pieces have to line up for the serializer to build. Every PBMessage class these methods cast to and read from must exist, with members whose names, field numbers and types match what the Read and Write methods use. Several message classes are being declared in new files alongside this fix, each marked with `ProtoContract` and `ProtoMember` and implementing `IExtensible`. I should also search the rest of the serializer for the same `((object)obj.GetType())` argument pattern in Write methods beyond this set, because one leftover would keep the build broken.

Tests should cover four things. Each of these message types must serialize and round-trip through the model with representative values, including a negative int where the comments call that out. A subclass of one message, for example GM_TradeItem, must cause an exception whose message identifies both GM_TradeItem and the subclass. A GM_towerRecord with a null challengedate must produce no field for it, while an empty string is still written. Finally, the project itself compiling is the first check, since that is what is broken today.